In the kumi-hyo form, the code that reads error detail text and the error flag out of the fixed Shift-JIS (code page 932) buffers does not build or behave as intended. Inside a form, the plain call meant to take the text before the first NUL is picked up as the form's own Left position property instead of the string function. As a result, the detail file name and the red error-count highlight cannot work. The aim is for both lookups to yield the trimmed text before the NUL, as before. Other forms that do the same kind of extraction need the same behaviour.

In frmKumiHyo I decode Err_Txt and Err_Flg from kj_errmsg_info_ki.Err_Renamed(KeyRelNo) with Encoding.GetEncoding(932). I then cut each string at the first vbNullChar using Left with InStr(...) - 1 and Trim the result. ErrMsgDesc becomes the file name passed to gl_Com.GetTextFileVB6 under kj_strIniErrMsgDir. The Err_Flg value, when it equals "1", turns lblErrCnt(1) red with white text. The trouble is that this code lives in a form class, where the bare name Left binds to the inherited Left property first. Calling it with a string and a length is therefore not a call to the VB string function at all.

The smallest fix is to qualify the call as Microsoft.VisualBasic.Left and leave the rest of each expression alone. I could rewrite the extraction with Substring and IndexOf, or pull it into a shared helper. Either would mean re-checking behaviour on short or odd buffers, and the same pattern appears in frmHokenshaHyo, frmList and another form. Qualifying keeps the exact semantics in every place and reads the same everywhere, so I apply the same qualification in those files too. That includes the plain Left(name, 15) truncations in frmList.

As the comments note, each buffer is expected to contain a NUL. If it does not, InStr returns 0 and Left gets -1. Qualifying the call does not change that case either way, and I am not touching it here. A test should check two things. A buffer holding a name, then a NUL, then padding should give exactly the trimmed name for ErrMsgDesc. An Err_Flg buffer holding "1" followed by a NUL should colour the count label red, while any other flag value should not.